The audit trail report on the server form is unreliable. When events are ticked in the audit event list, the report filters on the wrong event IDs for some of them, so it misses or mislabels entries. The selected events should map to their real EventIDs. Administrators also want a way, from the same screen, to purge audit records older than a chosen date, so the trail does not grow forever.

Today the audit button walks chkAudit and, for each checked item, adds the list position plus 2 to auditEvent. That only works while EventIDs run contiguously from 2 in list order. FillUser skips ID 19 and numbers the share-link events from 124, so every item after the gap, and all the share-link items, send the wrong ID to frmAuditNew. Each item already carries its EventID as its value member. The fix is to read that value rather than do offset arithmetic. Shifting the offset around 19 and 124 would break again the next time the list changes. Items that come before the gap should give the same ID either way. A test should tick an item past 19 and a share-link item, then check that auditEvent holds their real IDs.

For purging, I am adding a btnAuditPurge button whose click handler opens frmPurgeAudit modally inside a Using block, so the dialog is disposed afterwards. It reuses the same Catch pattern as the audit button, with WriteLogServer and a message box when Show_Error is set. The button still needs placing in the designer layout, and frmPurgeAudit itself has to exist and handle the date choice and the deletion.